Bullets still hit the right turret and register as hits while its shields are raised. A shielded turret should take no hits at all until its shields come down, which is how the shield is meant to work for players.

Right now, in the bullet loop, the right turret check first tests whether RightTurret.BoundingRectangle intersects the bullet's rectangle and whether the bullet IsAlive. If so, it runs the pixel test in IntersectPixels against RightTurret.ColorData. Nothing in that condition reads RightTurret.AreShieldsUp, so a shielded turret is treated just like an unshielded one. The fix is to put !RightTurret.AreShieldsUp at the front of that condition. That skips the rectangle and pixel tests entirely while the shield is up, and it also saves the costly per-pixel work.

I'm not moving the check into the hit-handling code after the intersection. That would still run IntersectPixels for no purpose and would probably still set IsCollision. One thing needs a look: whether a bullet hitting the shield should be consumed or pass through. With this condition it passes through. The left turret, if there is one, probably needs the same guard, and I should check that. A test should confirm that a bullet overlapping RightTurret does nothing while AreShieldsUp is true and counts as a hit once it is false.